In GetHelpImageName, the local that holds the result is named just "str", which says nothing about what it holds and makes the method harder to read. Rename it to something descriptive so the intent is obvious, with no change in behaviour.

GetHelpImageName starts with an empty string. It switches on enumBeatKeyType and picks "help_G0", "help_P0", "help_B0" (for both follow types) or "help_H0". When bFullName is true it prefixes "ui/beatkey/beatKeyItems/", then returns the result. Every step goes through a local called str. That name is generic and hides that the value is an image name or path. This is a readability issue only, and the logic itself is fine.

I'll rename the local to imageName and change every use inside the method. I'm not restructuring it, for example by returning straight from each case, because that would widen the change for no gain. Unmatched enum values must still return an empty string, or just the prefix when bFullName is true. Since the variable is method-local, no callers need changes. Existing tests, if any, should keep passing unchanged. A test could cover each key type with bFullName on and off.